When importing EPANET curves, the description and type taken from a comment line carry over to every curve that follows, until another comment shows up. So a curve with no comment of its own inherits the pump or tank label and description of an earlier, unrelated curve, and ends up wrongly typed and described. A comment should apply only to the curve that comes right after it. Later uncommented curves should have no description and an unknown type.

Right now ParseComment sets m_description and m_tabularDataType from a comment such as "pump: main station". UpdateLine then stamps those values onto every point line it gets, with nothing to tell it when the curve changes. The doc comment even says the state carries on to the following curves on purpose, and that is the cause of the mislabeling. A curve's points span several lines that share one curve ID, so I can't just clear the state after the first point line. I need to know which curve the comment belongs to. My plan is to reset a remembered curve ID in ParseComment. The first point line after the comment records its CURVE_ID value. When a later line has a different ID, compared ignoring case to match how curve IDs are handled elsewhere, I clear the description, set the type back to Unknown, and remember the new ID. That keeps any bookkeeping outside this class untouched.

There are some edge cases. If a line has no CURVE_ID, or the value isn't a string, curveId becomes null. A null remembered ID then just takes whatever comes next. A second comment resets the tracking, so a comment in the middle of one curve's points still applies from that point on. Tests should check that a commented curve keeps its description across all its points. They should also check that the next uncommented curve gets a null description and no type value, and that IDs differing only in case count as the same curve.